The role lookups GetAvailableRoles and GetAvailableRolesForUser take `isVesselView` as a plain `object`. Callers can pass anything, and the query string may end up wrong. The flag should be typed as a boolean in the service and its interface, so misuse is caught at compile time.

Right now both methods take `isVesselView` as `object` and pass it through `QueryString.Value` into the `isVesselView={1}` slot of a GET URL. The name and its use make clear it is a yes/no flag. The loose type lets a caller pass a string, a null or some other value, and whatever `QueryString.Value` does with it goes straight to the server. I'm changing the parameter to `bool` on both methods, in the implementation and in the matching interface declarations, which must agree or the class won't compile.

The URL templates and the other parameters stay as they are. `empty` remains `object` because its meaning is unclear, so I'm not guessing at it. Callers that pass an `object` or a nullable value need a look, since they will no longer compile. A test should check that passing true and false produces the query value the API expects.